Plugin config entries holding item spawn tables (arrays of SpawnableItemWithRarity) cannot be read back from their text form. Authors should be able to write a table such as {"Flashlight":12,"Shovel":3}, keyed by item name, and get the loaded Item objects with those rarities, in order.

Today TomlTypeConverter probably has no converter for SpawnableItemWithRarity[]. A config value of that type therefore cannot be turned back into objects. Item is a ScriptableObject, so the only stable handle a player can type is its itemName. Instance IDs or list indices change between sessions and mean nothing to a person editing the file. So I want the text to be a JSON-style object mapping names to rarities. Converting it should resolve each name against the Item instances loaded at that moment. Because of this, reading only works while the plugin's items exist, which is why the test creates them first. Open questions are what happens with an unknown name and with two loaded items sharing a name. Both need a look when I write the resolver.

The test should pin down three things. Each entry resolves to the very same Item instance, not merely one with the same name. The rarity values come through, and the entries keep the order they have in the text. The lookup is probably over all loaded items. That means a stray Item left behind by another test could show up in the results. So the group-equality test should destroy the Item it creates, and other tests that leak Items probably need the same cleanup.